The people screen opens with an empty list. People load only after a reset-modification indicator has been signalled, so on a first visit to the screen nobody appears. The first visit should load the people list from the hub, and later visits should reload only when a reset has been signalled since the last load.

The navigation handler always refreshes settings with UpdateSettings(true). It then returns early unless _forceReload is set. Only the reset-modification-indicator event sets that flag, and the field starts as false. So the first navigation never gets past the guard and the list stays empty until something publishes a reset. The simplest fix is to start the field as true. The first visit then runs the load, and the existing reset handler takes care of later reloads. I also need to confirm that the load path clears the flag again, so that a plain revisit does not reload. I could instead track first navigation with a separate flag, but a single boolean already means "the list needs loading", so starting it as true keeps one source of truth.

I'll rewrite the field's doc comment and the comment in the navigation handler to say that people load on the first visit and after a reset. A test should check three things. The first navigation loads people. A second navigation with no reset in between does not load them again. A navigation after the reset event reloads them.